The config updater breaks when the app's config file contains XML comments or `<clear />` entries inside appSettings or connectionStrings. Setting the client host fails, and instance updates or lookups fail too. Hand-edited configs often contain such nodes, so these operations should skip them and still update the real entries.

Right now every loop over appSettings or connectionStrings children reads `Attributes["key"].Value` or `Attributes["name"].Value` directly. In SetClientValue the existing comment says so outright: a comment node has no Attributes, so the read throws and the outer catch returns false. A `<clear />` element has an Attributes collection but no key, so the indexer gives null and `.Value` throws. The connection-string loops in the update paths, InstanceExists, and the Access lookup fail the same way.

I'll switch each check to null-conditional access: `Attributes?["name"]?.Value`. Non-matching nodes then compare unequal and the loop moves on. I prefer this to filtering by node type, because it also covers elements that lack the attribute. In SetClientValue, keyless nodes now pass the "not ConnectionStringServer" test. They then fail inside the existing per-entry catch, which already swallows errors, so nothing else is needed there. The InstanceExists summary needs rewording.

The tests should insert a comment and `<clear />` at the top of each section. Then they should check that SetClientValue returns true and rewrites Service to host4, and that UpdateInstance with a SQL login still writes the server entry.